Player movement, mouse look, the flashlight and interactable objects (prompts, item and objective requirements, doors) have no tests. The shared test scene cannot support them yet. The player walks far too fast for wall collisions to be checked. There is no quick way to place an object the player can look at and use. Tests cannot read the notification popups. A light switch controlling a light that has no fixture also throws instead of carrying on. I want these behaviours covered by tests so regressions in core interaction get caught.

The test fixture `Game` builds the player with `controller.walkSpeed = 100`. At that speed a single frame of holding W probably carries the player straight past a thin wall placed 2 units ahead. So I cannot assert that walking stops short of the wall, or that left and right step sounds alternate over a fraction of a second. Dropping it to 10 keeps movement small enough to check per frame. The fixture also creates a hidden "Person Marker" under the ground floor. I am taking that out of the shared setup, but I still need to check whether any map test relied on it and should create it itself.

For interaction tests I want one static helper, `Usable(name, at, components)`. It builds a root with a trigger `BoxCollider` of size 4, so the player counts as in range when stepping near it. It adds a "Model" child with its own box collider, raised 0.5, so the camera's cast has something to hit. It also adds `UsableBase` with `castRange` 5 and a fresh `UnityEvent`. That event is probably null when the component is added at runtime, and listeners would fail to attach. Extra component types such as `Door` and `AudioSource` are added after `UsableBase`, so they can probably find it when they start up. Tests can flip the root's `isTrigger` to false to exercise the "set the sphere collider to be a trigger" error. I also need `Popups()`, which reads the text of every `TextMeshProUGUI` under `notifContent`. That needs `System.Linq`.

Tests should pin down several things. The prompt shows only while the player is in the trigger and looking at the model. It clears when the player turns away or steps out. E invokes the event once. Required items and objectives gate the prompt. Doors open and close, and a locked door unlocks with a key and a solved puzzle. Separately, `LightSwitch` dereferences a null material entry for a light without a fixture, and that should be skipped rather than throw.